Entering a cell of the second grid after the last selected cell in the first grid sat on an odd row (for example the bottom row) either crashes or leaves half of the old highlighted pair selected. The old pair should clear cleanly every time.

When a cell of DataGridView2 is entered, DataGridView2_CellEnter clears the previous highlight in DataGridView1 at intROW and intROW + 1, then selects the two rows that belong to the entered cell and stores e.RowIndex * 2 back into intROW. That only works when intROW is even. intROW is probably also set elsewhere to whatever row was clicked in DataGridView1, so it can be odd. With the grid's 16 rows, row 15 plus one is past the end and throws. A lower odd row clears the wrong neighbour and leaves its real partner highlighted.

Rows pair as 2k and 2k+1, so I want the partner of intROW rather than the next row. intROW Xor 1 gives exactly that: it adds one to an even row and subtracts one from an odd row, and it never leaves the pair. Forcing intROW to be even where it is assigned would also work, but that could change how the click handlers behave, so I fix only the read here. A test should select DataGridView1 row 15, enter a DataGridView2 cell, and check that nothing throws and that rows 14 and 15 are no longer selected.